When a new hourmeter reading is validated, inactive (deleted) trace records for the equipment still count. That can reject or mis-bound a reading because of a record that no longer exists. Only active traces should define the allowed date and hourmeter range.

In this validation path, when the reading date is before Now and the equipment's catalog handles hourmeters, I query equ_trazabilidad for the equipment and hourmeter cycle. I exclude trace types 0 and 3, take horometro and fecha_ff, and build a DataView to find the neighbouring readings. The filter never looks at the active flag, so soft-deleted traces still set the minimum and maximum dates and values. A reading the user has removed can therefore still block a correction.

The fix is to add active=1 to that filter, the same way the latest-reading lookup (f_dtr_ultimoHorometro) and the "is it the last hourmeter" check in the other partial file get it. I am not adding a soft-delete filter inside f_dttequ_trazabilidades, because other callers probably rely on seeing inactive rows. A test should deactivate a trace that would otherwise bound a late reading and check that f_str_horometroValido accepts a value that only that deleted trace would have rejected.